The GameManager's startup wiring is cluttered with redundant casts. Every manager lookup through FindObjectOfType<T>() or GetComponent<T>(), and even the plain constructions of Research and Goals, is followed by "as T", even though the generic call already returns that type. This is noise that makes the initialization block harder to read and may trigger redundant-cast warnings in the IDE. The block should be tidied up so each reference is assigned directly, with no change in which objects are found or in what order.

In the GameManager initialization, each field is filled from a generic Unity lookup such as FindObjectOfType<UIManager>(), GetComponent<QuestManager>(), or a direct constructor like new Research(), and then passed through "as UIManager", "as Research" and so on. The generic overloads are already typed to T, and a constructor already yields its own type. So every "as" is a no-op: it cannot fail, and it cannot turn a found object into null. The _objectSelector line and the new AssetManager() line are already written without a cast. That makes the block inconsistent as well as noisy.

The fix is purely subtractive. I drop the trailing "as X" from each of these assignments and keep the call, its type argument and the statement order exactly as they are. That matters because _exteriorWallManager is taken from _roomManager.GetComponent, so the order of the lookups must not change. I could also switch to the non-generic FindObjectOfType(typeof(T)), where a cast would be needed, or reorganize the lookups. Neither helps; the generic form is the clearer one and is already used for _objectSelector. The odd tab indentation on the _infoMode line can stay, so the change stays focused.

Behavior does not change. Null results for missing scene objects still come back as null, just as the cast would have passed them through. Nothing else in the project needs to change. A test gives little value beyond confirming that the project compiles and that the scene still wires up each manager as before. At most, an existing play-mode smoke test that checks the managers are non-null after Awake would cover it.